The lobby breakpoint is mis-detected. When the game reaches the lobby, splash-related objects named "Splash.SplashMainCanvas" and "Splash.SplashGraphics" show up, but the PBP_Lobby stage does not recognise them. Detection is missed or delayed, and the flow stalls before the lobby. These markers should count as lobby indicators.

The program keeps a table of stage names, each paired with an array of identifying strings: PBP_Init, PBP_Start, PBP_Login and PBP_Lobby. PBP_Lobby currently lists LobbyScene, LobbyController, PageController+Crystal.SafeArea, GGLobbyTopBar and NoticeBoard. A stage is probably matched when any of its markers appears. Splash-canvas objects can be what is actually present at that point, and if none of the five existing markers shows up, the stage is never detected.

The simplest fix is to add "Splash.SplashMainCanvas" and "Splash.SplashGraphics" to the PBP_Lobby array. That keeps the existing matching logic untouched, and I don't need a new stage entry. One thing needs a look: PBP_Start already lists "SplashScreen". If the matcher uses substring containment and not exact names, I need to confirm the new Splash.* names cannot collide with it or push detection ahead too early. A test should check that a snapshot with only the new splash names resolves to PBP_Lobby and not to PBP_Start.